The T-Cube NanoTrak can be registered with the device factory, but nothing takes it back out again. The device manager needs to unload the T-Cube NanoTrak cleanly the way it loads it, so registration should have a matching unregistration. There should also be a way to ask which device types this class supports without registering anything.

Right now the T-Cube NanoTrak class offers RegisterDevice but no UnregisterDevice. It calls DeviceFactory.RegisterDevice with DevicePrefix and CreateDevice, then returns a new list holding DevicePrefix. A UI module that wants to unregister has to know which IDs to drop before it tears anything down. The only way to get that list today is to register again, which is wrong. The benchtop NanoTrak gets the same pair of methods, and its UI module uses SupportedDevices to unregister each UI and then calls UnregisterDevice. The T-Cube should follow that pattern.

I'll add a public static SupportedDevices that returns a list containing only DevicePrefix. I'll also add UnregisterDevice, which calls DeviceFactory.UnregisterDevice(DevicePrefix) and returns SupportedDevices(). RegisterDevice can stay as it is. A test should check that the lists returned by register and unregister hold the same single prefix. It should also check that the device can no longer be created after unregistering. The T-Cube UI module probably needs the matching unregister wiring, and that still needs a look.